The titan's wrestle answer is one long coroutine whose phases are inline lambdas. Those lambdas share captured locals such as push, stompT, way and a torn flag. Per-clash state ends up spread across closures, it is hard to inspect or reuse, and it does not match how the other kaiju are moving their clashes into per-clash state objects.

The grip's tear-free moment also depends on whether the target happens to be stirring, so its timing is unpredictable. Several pauses do nothing: the closing sway, the wait after the bellow, and the jaw-close wait, which has no body motion.

I want each phase named and its state held together. The tear-free should fire at a fixed point in the grip, exactly once. The titan should visibly rear back before it bellows.

Today WrestleAnswer drives each phase through Over with an anonymous callback of the form (k, _). The close-in sets Push from a sine. The struggle branches on win: a win leans in and braces an arm. A loss computes a signed push that flips sign at k = 0.55, moves the body with it, crouches, aims the head, and raises both arm weights early in the run. The wind-down eases push to zero and, on a loss, drags the arm weights down to zero by k = 1. The beast grip lerps Push from the wind-down's push toward 2*S. The sgod branch and the post-bellow wait pass empty callbacks. The pre-bellow wait only holds jawWant at 0 every frame.

The trouble is structural. The state that links the phases lives in locals captured by several closures. The grip reads a push value the struggle and wind-down wrote. The torn flag is shared between the grip callback and the line after it. Nothing names these phases, so the titan cannot share a shape with the other kaiju, which are getting the same treatment. One kaiju is getting a wrestle object with Close and Struggle, and another is getting a throw object with Wind and Hurl.

So I am gathering the per-clash data (owner, t, meet, line, then win, push, stompT and way) into one wrestle object. Each phase becomes a method on it that I pass to Over as a method group: Close, Struggle, Shove, Sway, Rear and Roar. I set win, reset push to 0 and stompT to 0.4 on it right before the struggle, mirroring the old locals. I set way after the struggle, so each phase sees exactly what it saw before.

I could instead hoist those locals into fields on the titan itself. I reject that because it would leave one clash's leftovers on the owner for the next. A fresh object per clash keeps that state scoped to the clash.

The grip gets its own small object holding grip, a reference to the wrestle (so it can still read the ending push), and the torn flag. I am deliberately changing when the tear fires. Instead of "past 15% and the target is stirring", it fires halfway through the grip. If the grip is cut short, the fallback after the loop still calls WrestleTorn once when torn is false. The sway and roar pauses gain a callback rather than an empty one. Probably that is a gentle settle and a held roar pose, which I still need to write. For the pre-bellow wait I set jawWant to 0 once up front and let Rear pitch the body back. The jaw must not get reopened by something else during those 0.4 s; I need to check what writes jawWant.

Edge cases are mostly about ordering. Struggle must only read win after it is assigned. Shove must keep the loss branch's arm-weight decay so armW reaches 0 at k = 1, as the old wind-down did. After the loop the arms are zeroed anyway. The grip depends on the push value left by the shove. The tear object needs whatever it uses for the bio target and u, probably through the wrestle's t and owner; that needs checking.

Tests should pin these down. WrestleTorn fires exactly once per beast grip, whether the grip runs its full 0.55 s or stops early. Win and loss play consistently through struggle and shove from the single Wins(t) call. Push hands off continuously from the shove into the grip.